The partial parser classes for cond_block and the other rule groups sit in the global namespace and pop the follow stack through state.followingStackPointer. They need to build against the current ANTLR runtime and live in the Sigma300 namespace next to SigmaParser, so the parser compiles again.

Today each partial class, such as S300Parser with its cond_block rule, is declared at global scope. After every PushFollow/subrule call it decrements state.followingStackPointer. The runtime state object probably exposes that counter as _fsp now, which is why these classes probably no longer compile. Because every partial piece of one class, like S300_S300Indx_LoadStore, must agree on its namespace, I have to move all of them into Sigma300 together. A piece left behind in the global namespace would quietly become a separate class. I'm using a file-scoped declaration, which is one line per file, rather than wrapping each file in braces. One of the other files also drops a now-unneeded using directive.

The pop itself must stay exactly paired with PushFollow. Only the field name changes. The count and the placement stay as they are, so error recovery still reads the right follow sets. Some files aren't in front of me yet and still need a look. A test should parse a cond_block that holds several statements, plus one that contains a syntax error. It should confirm that recovery resynchronises correctly and that the follow stack comes back to where it started.